A time range with identical start and end, such as 08:00-08:00, currently comes out with a duration of zero. It should be treated as a full wrapping day of 24 hours, in line with how overnight ranges like 22:00-02:00 already count into the next day.

The constructor already maps an end of MinTime (00:00) to MaxTime, so 22:00-00:00 lasts two hours. Duration is then computed with To >= From. For equal bounds, To - From gives zero. Only a strictly smaller To takes the wrap branch, To.Add(MaxTime) - From. So 08:00-08:00 is an empty range, but a range with equal bounds should mean "round the clock".

The smallest fix is to make the comparison strict, To > From, so equal bounds take the wrap branch and give 24 hours. I also update the comment to say equal bounds count as wrapping.

Note that 00:00-00:00 is unaffected. To becomes MaxTime there, which is already greater than From, so it stays 24 hours. Tests should cover:
- 08:00-08:00 giving 24 hours
- 22:00-02:00 still giving 4 hours
- 22:00-00:00 still giving 2 hours
- 00:00-00:00 giving 24 hours

Other members of the type probably reason about containment using From and To. They still need a look, because they may treat equal bounds as empty rather than as a whole day.